The data core model no longer builds against the current data-access layer and enums. Its imports treat `Database` as a namespace, though it is now a type whose nested members the model uses. The French price region is now called `Fpq`. The model should compile again, and the French region must still select French while every other region stays English.

Today the file imports `obdaLor.Model.DataAccess.SqlCeData.Database` as a namespace, along with `HostService.Common` and `Model.Interface`. `eLanguage` returns French only when `ePriceRegion` is `PriceRegion.NorthAmericaFrench`. `Database` is now a class, and the sync log item types probably live nested inside `Database.SyncLog`, as the new sync code's `using static` suggests. So I bring both in with `using static` instead of qualifying every use. That keeps the body of the file untouched. The two other imports probably name namespaces that no longer exist or are no longer needed, so I drop them. I still need to check that nothing in the file depended on them.

In `eLanguage`, the only change is that the comparison and its comment use `PriceRegion.Fpq`. The rule stays the same: only that region maps to French, and everything else falls back to English. A sibling file had to fully qualify `System.Diagnostics.EventLog` after the same import change. I still need to check whether a nested member of `Database` now shadows a name used here. A test should pin `eLanguage` to French for `Fpq` and to English for another region such as `Ont`.